Several problems show up with the integration component. A Dutch address sent with the standard code "NL" gets no country code, because only "NE" is recognised. When one object first runs a report for a person and then one for a company (legal form 3), the company query still carries the person's identifiers, so the company report comes back wrong. The raw XML request is declared as form data. A connection failure with no server response ends in a confusing null error instead of the real one. All four should behave correctly.

The country mapping is a chain of string comparisons on oznaczenie_kraju, and each match sets both DodajIG.danepodm.adrzamkons.kodkraju and kraj. The enum member for the Netherlands is InfoMonitor.TypKodKraju.NE, and the only comparison for it checks "NE". A host that sends the ISO code "NL" matches nothing, so the country code is probably left at its default or earlier value. I will make that branch accept "NL" as well as "NE" and keep "NE" working for existing callers. The outgoing value stays NE, because that is what the enum and the service expect.

In the legal form 3 branch, only the company identifiers in DaneZapytaniaFin.daneidprzeds are filled in. The comment there already says that no personal block is created. But DaneZapytaniaFin lives on the object, so a daneidkons block from an earlier form 1 call on the same instance is still in place and goes out with the company query. The server then probably matches the person too, which mixes the person's obligations into the company report. Clearing daneidkons explicitly in that branch is simpler than rebuilding the whole request object on every call, and it keeps the fix local. The test should reuse one component: a person report first, then a company report. It should assert that the company report shows only the company's single obligation of 2000. A second test should check that a company address with "NL" produces kod-kraju="NE".

The hand-built HttpWebRequest posts raw SOAP XML with an empty quoted SOAPAction, but its ContentType says application/x-www-form-urlencoded. For a SOAP 1.1 envelope the correct type is text/xml with a UTF-8 charset, so I am switching it to that. On the success path the StreamReader and the HttpWebResponse are never closed. Leaving responses open can probably exhaust the per-host connection pool during repeated calls, so both get closed after ReadToEnd.

In the catch block, every WebException is assumed to carry a Response, so its body can be read and returned as the result, for example a SOAP fault. Timeouts, name resolution errors and refused connections have no Response. In those cases webEx.Response.GetResponseStream() throws a NullReferenceException, and that hides the real cause. When Response is null I will rethrow the original exception, so the caller sees the actual network failure. The existing path that returns the response body for HTTP error statuses stays as it is.